The code that derives the washed-out brush from the day and night brush colors uses the single-letter locals `a` and `b`. When reading the color math, it is hard to tell which input is day and which is night. Give them descriptive names so the mixing formulas can be checked at a glance. The computed colors must not change.

Right now the day color is held in `a` and the night color in `b`. The day formula averages red and green with 256 (add 256, shift right by 1). The night formula adds 256 and shifts right by 2. Blue goes through (x * 8 + 2048) shifted by 4 for day and by 5 for night. With names like `a` and `b`, nothing in the formulas shows which input is which, so a swapped argument would be easy to miss. I'm renaming them to `dayColor` and `nightColor`. That way each `FromArgb` call names its source, and it lines up with `washedOutDay` and `washedOutNight`.

This is a rename only. The arithmetic, the shifts, the comment and the `WashedOutBrush` construction all stay exactly as they are, so the output is identical. I'm doing the same cleanup of single-letter `b` and `c` locals in neighboring map-layer code, where bitmaps, brushes and pens get descriptive names. A test would only need to confirm that the washed-out day and night colors for known inputs are unchanged.